When a folder in the folder tree contains images, its node should show a small preview built from those images, the way a file browser does. Today the tree gives no such preview. The preview should be kept with the folder's cached data, so that reopening the tree from the cache restores it without rebuilding it. Preview work must not disturb the tree's own drawing or its thread.

Right now every GraphicTreeNode setter for Text, Image, ImagePadding, Font, ForeColor and BackColor calls gDfQxQksW(false), which calls view.UpdateView on whatever thread it is on. The preview is meant to be built when a node is painted, so the draw handlers will set the node's image during painting. If those setters keep redrawing, painting triggers another redraw. So the setters only store the value, and I note in the class comment that the draw handlers set them. FolderTreeView also changes nodes from its loading threads, so gDfQxQksW should check InvokeRequired and BeginInvoke UpdateView onto the view's thread. If the window is already gone, BeginInvoke throws InvalidOperationException, and I catch that and skip the redraw.

The test has to change in step. Painting only happens for a control that has a window, so the view goes into a shown Form with Dock = Fill, not a bare view with a Size. After the existing load checks, I call view.Refresh and wait until ExtendedFolderData.MediumImage for folder "a" is non-null. Then I assert that the node's Image is that same object, so the node shows the cached preview, not a copy. After FlushCacheChanges, the second view reloads from the cache. I wait for "a" to be fully loaded there and check that MediumImage comes back at 64×64. That covers saving the preview and reading it back. The wait also needs to allow for the preview being produced off the UI thread.